Text measurement for chart labels is called through a jumble of differently named helpers on AxisGeometry (MeasureTextLine, MeasureText, DoTextGetWH, GetDimensions, RetrieveTextParms, TextWidthHeight1, TextDimensions, CalcTextBoxDim). All of them take a text object, width, height and graphics surface. The rose plot renderer and the other chart modules should measure label width and height through one shared entry point, so that sizing is consistent and easy to find.

The rose plot renderer measures each magnitude-circle label and each angular tick label by calling AxisGeometry.MeasureTextLine(labelLine, textWidth, textHeight, canvas). The results set the label's size before it is placed on its circle or pushed outward from its tick angle. Other renderers do the same job through other AxisGeometry names with the same argument shape. Which one a caller uses is probably an accident of history, not a real difference in behaviour. I still need to confirm that the old helpers agree on how they fill width and height, for instance whether rotation or multiline text is handled the same way.

I'm routing every caller, the two in this renderer included, through a single TextMeasurer.MeasureText with the same arguments. That keeps each call site a one-token change. I'm not folding the measuring into the label objects themselves, because that would touch far more code. Once no callers remain, the old AxisGeometry entry points can go. A test should check that rose magnitude labels and tick labels get the same width and height, and so the same positions, as before.